Comments in the measurement parsing code still carry internal tracker references such as "BUG_FIX:OFDM-302" and "BUG_FIX:IA7_2_DEMOD-674". Related comments elsewhere in the namespace cite "FIR-598" and "FIR-635" in the same way. These IDs point to a tracker that readers of the source may not be able to reach, so they tell a maintainer nothing. They also leak internal bookkeeping into the code. The comments should keep their explanatory text and drop the ticket tags. Code behaviour must stay exactly as it is.

Today the comments on the frame and zone loop exits still carry a "BUG_FIX:OFDM-302," prefix. Those loops break when i_throught_count reaches frameCount, dlZoneSum or ulZoneSum, and when dlBurstIndex reaches dlBurstSum * 11. The prefix sits in front of sentences that already say why the break exists, for example "we should break this loop simply if it roop and parsed out for EMPTY SF". The rethrow in the catch block around line 225 has a comment prefixed "BUG_FIX:IA7_2_DEMOD-674". That comment already says the invalid ECP application note error is passed to the caller. In each case the ticket tag adds nothing a reader can act on.

The approach is to strip only the tag and keep each comment's remaining text word for word, even the odd wording like "roop" and "spining". Rewriting the prose would turn a mechanical cleanup into something reviewers have to read closely. I considered deleting the comments outright. I'm keeping them because they explain behaviour that isn't obvious from the conditions alone. The longer note above the dlZoneSum check is a good example: it explains that a zero sum ends the loop on the first matching key. The other file follows the same rule, except there the ticket reference is worked into the sentence, so those doc comments need a light rewording to read naturally without it.

I won't touch any conditions, break statements or the throw. Since only comments change, tests have nothing new to pin down. The existing parsing tests should still pass, and the build output should be the same. Other files probably carry similar tags, so the whole project is worth a search for patterns like "BUG_FIX:" and tracker-style IDs. That way the cleanup is consistent rather than limited to these two files.